Two text-handling bugs in this compare UI code. A block consisting only of whitespace is not always recognised as such and so is not trimmed to zero length. Text appended during a batched update shows up with the control's existing content duplicated in front of it. Both should produce correct text.

In the trimming routine, the early exit that treats a block as all whitespace fires only when nTokenIndex is negative or the token t ends at or before nStart. If the search runs out while positioned on a token that is itself whitespace, or leaves t null, neither condition is met. The code then goes on to compute trimmed bounds from a whitespace token, or dereferences a null. The comment already says the block should collapse to zero length at nStart. So I will test the token itself: t is null, t.IsWhitespace, or it ends at or before nStart. Keying on t instead of the index covers both failure modes. A test should feed a block made only of whitespace tokens and expect a return of 0 with both nTrimmedStart and nTrimmedEnd equal to nStart.

When the update lock is released, the cached builder m_sbuilderCashe is flushed. In the SetText path the whole builder replaces the text, which is fine. The AddText path also appends the whole builder. That is only right if the builder holds just the new text, and the duplication suggests it probably begins with the current Text. So I will append only the tail, the substring starting at Text.Length with length m_sbuilderCashe.Length minus Text.Length. This relies on the builder never being shorter than Text, so I still need to check where the builder is seeded. A test should append text inside a batched update, end the update, and assert that the final text is the original followed once by the appended text.